Several identifiers in the HTTP service code are misspelled: a local variable is named servierUri, and two private callbacks are named CallbackFoGetRequestStream and CallbackFoGetResponse. The misspellings make the code harder to read and to search. A related ad-event reporter also has a key variable spelled "Kay". These names should be corrected to their intended spellings. Runtime behavior must not change.

In GameHttpService2, the send path builds a Uri from ServiceUrl and the access token into a local named servierUri. It creates a POST HttpWebRequest from it, then calls BeginGetRequestStream with a lambda. That lambda forwards the IAsyncResult and the MessageObj to CallbackFoGetRequestStream. After writing, that callback calls BeginGetResponse with CallbackFoGetResponse. The names work but read as typos, and anyone searching for "CallbackFor" or "serverUri" will miss them. The fix is a pure rename to serverUri, CallbackForGetRequestStream and CallbackForGetResponse. Each reference has to be updated together: the Uri passed to HttpWebRequest.Create, the lambda's target, and the method group handed to BeginGetResponse. I'm using a plain rename, not a restructure. The lambda that carries messageData per request is deliberate, as its comment says, so I leave it as it is.

Both callbacks are private, so the rename probably touches nothing outside this class. I'd still search the project for the old names, including reflection or string-based lookups, before treating it as safe. In the log reporter, adsActionKay becomes adsActionKey in both its declaration and its use. The formatted "Source_Action" string is unchanged. There is no behavior to test. Compiling is the real check, and any existing request/response tests should still pass unchanged.